The bindable value property on our custom editor controls in ValmeDor.Controls is still called HtriValue. That name doesn't match the product naming. Nearby code already uses the Evvotix name, for example the BindEvvotixValue region. Please rename the public property everywhere to EvvotixValue. That covers the control classes, every view's designer initialization, and the data-binding code that refers to it by name. The project should build, and bound values should behave exactly as before.

Each editor control exposes a [Bindable(true)] object property named HtriValue, backed by a private _htriValue field. Designer files set it explicitly to null on every editor instance. In this file that means lossEventPeriodEdit, lossEventCostPerTimeEdit and lossEventOfflineTimeEdit. The lookup binding code calls DataBindings.Add with nameof(Editor.HtriValue) and DataSourceUpdateMode.Never, so the reference value is only read. The public name is the only problem. The binding helper's region is already labelled BindEvvotixValue, so the property name is out of step with the rest of the code.

I'm renaming just the public property to EvvotixValue. The private _htriValue field stays as it is, which keeps the change small, since the field is invisible outside the class. I won't keep an obsolete HtriValue alias. Designer code that sets both names would be confusing, and the designer would probably regenerate the old one. Every designer assignment has to change together with the property, or the build breaks. That includes files that use unqualified locals like emailTextEdit. The binding code already uses nameof, so once the property is renamed, the compiler forces that reference to be updated as well. Any remaining string literal "HtriValue" in a binding, or in .resx or serialized designer data, would fail only at runtime, so I still need to search for those. A useful test binds a lookup editor to an XsProperties field through the helper and checks that EvvotixValue reflects the source value. It should also check that nothing is written back.